On Android, GarveVelLabel gets no custom rendering because its renderer is never registered with Xamarin.Forms. Labels should use the custom renderer. HTML labels should also render as HTML whenever no line height is set, including when LineHeight is negative, not only when it is exactly zero.

GarveVelLabelRenderer derives from LabelRenderer, but nothing tells Xamarin.Forms to use it for GarveVelLabel. Without that, the stock label renderer probably handles the element, so the HTML handling in OnElementPropertyChanged never runs. I'll add an assembly-level ExportRenderer attribute mapping DorviNor.GarveVelLabel to DorviNor.Droid.GarveVelLabelRenderer. It goes above the namespace and uses full type names, the same way the other Android renderers are being registered. Whether any older registration point for these renderers remains still needs a look.

In the text-change branch, HTML only renders when LineHeight == 0. A negative value, which probably also means "unset", falls through, and the plain text set by base stays on screen. I'll change the check to <= 0 and reword the comment so it says "no LineHeight set". The underline and IsHtml checks stay as they are. A test should confirm that an IsHtml label with LineHeight 0 or negative shows HTML on a text change. It should also confirm that a positive LineHeight or HasUnderline keeps the base text.